Several test classes each carry their own private copy of the same helper that builds a frame of points the way ws_script hands it on and loads it into the point cloud. The copies have already drifted in signature and details. The suites should share one way of feeding a frame, so a change to the frame format or the load call happens in one place.

In WebTests, a static Feed takes params Vector3[] and packs 16 bytes a point. It writes x, y and z with BitConverter and leaves the fourth float zero. It then calls PointCloud.Instance.LoadMeshFromWSWithTopic on topic 1 with frame index 7, zeroed reflectivity, no extra ints, and a PointAttributes with upperLimit 0, and runs one frame on Player.Host. ToolsTests has a near-identical copy. ViewTests has a richer one that takes topic, reflectivity, extras and attributes and returns CurrentFramePMI. AnalysisTests inlines the same logic with frame index 1. I want one public Player.Feed whose defaults match the WebTests call exactly: topic 1, frame index 7, zero reflectivity, null extras, and a fresh PointAttributes with upperLimit 0. Then the WebTests body can go.

Only one call site here changes. The Performance drag test feeds (0,1,0) and (0,-2,0) and now passes an explicit array, because the shared helper takes Vector3[] without params. The frame's contents and the single-frame advance stay the same, so the drag should behave as before. The helper has to touch Host so the scene exists. The ToolsTests copy had a bare `_ = Player.Host` line that did this, but Player.Feed touches Host only after the LoadMeshFromWSWithTopic call. The existing drag test already pins the behaviour down.